When a token add comes from a trait, an item or a stat, the game credits that asset as the source, but the token never reaches the target. The path only records who caused the add and then stops. This breaks any trait, item or stat whose effect is to grant a token. The wanted outcome is that such an add puts exactly one token of the requested type on the target, and the asset is still recorded as its source.

In Execute, ProcessAddingTokenCommand checks whether Source is a ModifierContainer whose Source is a Trait, a clItem or a Stat. For each case it builds an AddedByTokenCommand with Target, the asset (the trait, item.ItemType or stat.Type), 1 and TokenType. It sets the Parent, queues the command with SM.GameLogic.AddAfterCommand and returns early. The comment on this path says outright that the add is not queued here. Because of the early return, nothing else runs for these sources. The token is attributed but never added, which is the bug.

I could queue a separate add command next to the attribution. I would rather have AddedByTokenCommand do both jobs through one extra argument: the number of tokens to actually add, which is 1 for this path. That keeps the early return and the single queued command, so ordering and Parent stay as they are. It also stops the attribution and the real add from drifting apart. It does mean the AddedByTokenCommand constructor needs the new parameter, and its existing callers, probably the ability dispatch among them, have to pass a sensible amount. That still needs checking. What the existing third argument of 1 means is unclear to me, so I leave it alone. I also rewrite the empty collection expression as new List<ICommand>(), probably for consistency with the rest of the code, and update the comment. A test should check that an add sourced from a trait, from an item and from a stat each leaves exactly one token on the target with that asset as the source, and that adds from other sources still take the normal path.